Editing an early departure record in the Attendance3 screen does not save. Changes to early minutes, severity, excuse status, reason, deduction minutes or notes are not written to the database row for that employee and date, and the sync tracking gets the wrong employee identifier. The edit should update the matching early_departures row for that employee and date, and sync it correctly.

The save routine returns early when item.EmpId is empty. After that it tests item.EmpCode, and it also uses EmpCode both in the WHERE clause on emp_id and as emp_id in the key object passed to _syncService.TrackUpdate. The column is emp_id, and the guard already treats EmpId as the required identifier. So the filter is probably matching an employee code against an id column, which would make the UPDATE hit zero rows with no error raised. The sync record carries the code too, so a peer applying it would not find the row either. The fix is to use item.EmpId everywhere in this block: the inner non-empty check, the WHERE clause, and the anonymous key.

I'm keeping the date filter on early_date in yyyy-MM-dd and the item.DbId argument to TrackUpdate as they are. Keying by DbId alone is an option the code hints at, but the sync key and the existing WHERE are built on emp_id plus date, so I'm staying with that pair. The inner EmpId != "" check is now redundant after the IsNullOrEmpty guard, which is harmless. A test should edit a row whose EmpCode differs from its EmpId and assert that the row's fields change and that the tracked key holds the EmpId. Other places that use EmpCode as emp_id still need a look.